In the single-window analysis handler, `cmdSinglewindow_Click`, the local flag that stops the run after a failed check is called `noname`. The name says nothing about its job. A reader has to lean on the comment above it, or trace every assignment, to learn that it means "something went wrong, skip the analysis". Please give it a name that plainly says it marks an error. The goal is that the validation checks and the final guard read clearly on their own. What the handler does must not change: the same messages, log entries and skip behaviour.

In `cmdSinglewindow_Click`, the bool `noname` acts as an abort flag. It starts false and is set true in several cases: when nothing is selected in `lstResults`, when the setting file fails to read in the catch block, when no signal is checked, when no reference signal is selected, and when `PronyModeO` is larger than the window length times `Sample_Freq`. Each later check also tests `noname==false`, so once an error has been found, no further message box appears. The whole analysis block is guarded by `if (noname == false)`. The code works, but `noname` hides what the flag means. That is why a comment is needed above the declaration just to explain it.

I'm renaming it to `err`. That is short, matches the comment's wording about an abort flag, and reads naturally in the conditions. I considered going further, for example flipping the meaning to something like `ok`, or switching the `&` operators to `&&`. Either would change logic or evaluation order. The existing comment points out that both sides of `&` are evaluated. With `&`, `double.Parse(windowDisplay.Text)` still runs even after an earlier failure, so an unparseable window value could still throw. I'm keeping this change to a pure rename so it can be reviewed at a glance. The comment above the declaration needs its first word updated so it still names the variable.

Every use must change together: the declaration, the `lstResults` assignment, the catch block, the three validation conditions and their assignments, and the final guard. The variable is local to this method, so nothing outside it is affected. I still need to check that no other local in this method is already called `err`, since that would fail to compile. A probable spot is an exception variable in a catch clause inside the analysis block.

Behaviour should be identical. A quick manual check should confirm three things. With no signal checked, one "Please Check a Signal" message appears and the analysis is skipped. With a modal order over the maximum, the "Max =" message appears. With valid inputs, the analysis still runs.